Several places that open the form for issuing a havale from a return invoice pass the return-invoice type through an explicit int cast. The cast adds noise and can hide a type mismatch between what the caller holds and what the form expects. The form should receive the return-invoice type exactly as the caller holds it, and it should open as it does today.

In this file, `KharidForush.frmSodorHavaleFaktor` is created in three places: the branch with pending `axFakForSodorHavaleList` entries, the else branch, and the path after `FaktorListLoad`. Each one wraps `ReturnTypeFaktor` in `(int)`. The other calls here already pass their values as they are, so the cast is either redundant or converts a value that the form could take directly. I suspect the form's constructor parameter and `ReturnTypeFaktor` are meant to share a type. If so, an explicit cast would silently keep compiling even after one side changes. I will drop the cast at all three sites rather than add overloads, so each caller hands over its value unchanged. This needs confirming: the constructor's parameter type must accept `ReturnTypeFaktor` without a conversion, or the build fails.

The same cleanup runs through the related form. There, `(int)` casts on `codehaViewFaktorType.txtCode.TextInt` for `CheckFormTypeAndRoleUser` and `frmFaktorArticle` come off. So does the cast on `axFaktorList.HeaderSanad.ID` assigned to `frmaxSanadList.FK_tbl_axFaktorList`. That last site needs a closer look. Its comment says the ID is narrowed to int, so the property type and the ID type must agree before the cast goes, or the comment should be updated. Other callers of `frmSodorHavaleFaktor` elsewhere in the project probably need the same change. A test should open the havale form from each of the three paths and check that it receives the same type value and the same `txtCode` text as before.